The Excel import detail screen (D040_010_ExcelImportDetail) no longer builds. It imports a namespace that does not resolve. It treats the exclusive-lock pre-check as if it returned a plain bool. It assigns the detail start row from a wider numeric conversion without narrowing it. It sets a date text box through a property the control does not have. It reaches preset loading and combo-box wiring through a helper object the screen does not have. I want the screen to compile again and behave as before: lock check, start row, last-access date and preset loading all still work.

Today the import path calls `CheckHaita(true)` and negates the result directly. The check is asynchronous and returns a task, so `!CheckHaita(true)` does not compile. The enclosing method is already async, because it awaits elsewhere. Awaiting the call is therefore the natural fix: we bail out with `IMPORT_RESULT.CANCEL` only after the lock check really finishes. Running it synchronously with `.Result` would risk a deadlock on the UI thread, so I won't do that.

`MeisaiKaishiGyo` is typed narrower than what `BigIntOrDefault()` returns, probably long, and the assignment fails in all three places where the view model is filled. The same extension is used for `TORIKOMI_KOSHIN_KBN` without trouble, so I don't want to change the extension or add a new int-parsing helper just for this. An explicit `(int)` cast at each of the three sites is the smallest fix. I still need to check what `BigIntOrDefault` yields for blank or non-numeric text in `detailStartRow`. If its result can be null, the cast throws, and that case needs handling. A real start row fits comfortably in an int.

In the initial-state setup, `textBoxFileLastAccessBefore.TextValue` refers to a property the control does not expose. The value comes from `Settings.Default.FileLastAccessBefore`, a string that is also parsed into the calendar's `SelectedDate`. Assigning it to `Text` keeps the text box and the calendar in step.

Preset loading currently goes through `clientSideModules.ExcelRWHelper.ReadExcelTorikomiAsync()` and `clientSideModules.CommonLogic.AddComboBoxIndexChangedEvent`. No such object is reachable from this class. The screen is a partial class, and its other part holds the state these calls touch: `searchControlList`, `changeIndex`, the selected preset and the queue. So the preset read and the combo-box event wiring belong on the window itself. I'll call `this.getExcelTorikomiList()` and `this.AddComboBoxIndexChangedEvent(ref searchControlList, ...)`, and I need to confirm both exist on the class with those signatures. One thing must hold: the list the preset's `DataContext` points at, `excelTorikomiSeteiList`, is the one the loader fills. Otherwise the preset combo shows nothing even when the load reports success. Both `preset` and `KIME_HAJIME` must still be registered whatever their visibility, as the comment requires.

The `using K_ESCOMPASS_CLIENT.Model.D000_FileImportCommon.Util;` line has to go. The file already brings `D000_FileImportCommon` in as a static type, so treating it as a namespace with a `Util` child does not resolve. I should check that nothing in the file relied on that import; whatever it was meant to supply now has to come from the remaining usings.

Some of these fixes depend on code outside this file, so the whole project has to build together. There is no cheap unit seam here, since it is WPF code-behind. A useful test would still pin a few things. A failing lock check returns CANCEL without touching the view model. A start row such as "10" ends up as 10 in `MeisaiKaishiGyo` in each of the three branches. The last-access text box shows the stored setting on load. A successful preset load leaves both combo boxes in the search control list.